The start script's "Component.Method [args]" line only finds public methods. Many button handlers in the scenes are private or protected methods wired up by listeners, so scripts can't call them. The script should reach any instance method a button's listener could call, not only public ones.

The lookup picks a component by its type name, preferring ones whose objects are active in the hierarchy, including inactive objects. It then takes the first method on that type with the matching name, at least as many parameters as the given args, and only optional parameters beyond them. The method search uses only BindingFlags.Instance | BindingFlags.Public. Any non-public handler therefore falls through to the m == null branch, even though a listener added in code can call it.

The fix I'm choosing is to add BindingFlags.NonPublic to that search and update the header comment to drop "public" and "persistent". Keeping Instance means statics stay excluded. One edge case is overloads. With non-public methods included there may be more candidates with the same name, and FirstOrDefault takes whichever comes first, so a private overload could win. Another is that GetMethods with NonPublic probably doesn't return private methods declared on base classes. A test should call a private parameterless method on a scene component and check that it runs. It should also check that a missing method still reaches the m == null branch.